StringDatasetInputStream can lose data in two ways. When it fills its buffer from a stream, it takes whatever a single read returns, so part of the buffer can stay empty. Switching to in-memory text with setInputString leaves the old stream open and keeps the old offset and checksum position. Each load should start from a clean, fully read state.

The buffer-filling code allocates byteArray at bufferSize and calls inputStream.Read once, ignoring the return value. Read may return fewer bytes than requested, for example on network or compressed streams. When it does, the rest of the buffer stays zeroed and later parsing reads garbage. I'll loop, advancing a filled counter until the buffer is full or Read returns 0 at end of stream. The early break matters: a stream shorter than bufferSize must not spin forever. Whether later code uses byteArray.Length or the bytes actually read to find the end of the data still needs a check.

setInputString resets currentPosition, insideQuote and lineCount, but its doc says stream, offset and checksum are left alone. That means a stale inputStream stays open, and currentOffset and checksumPosition carry over from the last input. I'll close and null any existing inputStream, reset currentOffset and checksumPosition to 0, and update the doc comment. Tests should cover a stream that returns one byte per read and still fills the whole buffer, and setInputString called after stream input restarting the offset at 0.